Getting a plain string from a formatted message takes a lot of ceremony. Callers must cast the result of Msg.F back to Msg, and often the string id to StrID, before calling ToTranslatedString or ToEnglishString. The casts are noisy and easy to get wrong, so callers should be able to ask the message for its text directly.

When this file names a screenshot, it calls Msg.F(Str.Screen_Shot.Dflt) and casts the result to Msg to get a translated string. It turns that into a valid file name, counts the '_' characters, and falls back to the English text via the same cast if the name is all underscores (an empty name counts too, since 0 == 0). The cast is probably there only because the value Msg.F returns cannot produce strings by itself. Other callers repeat it, sometimes with an extra StrID cast on the id.

Keeping the casts would leave this clutter in every caller. So I will call ToTranslatedString and ToEnglishString on the Msg.F result directly, and drop the casts here and at the other call sites. The fallback logic and the naming stay exactly the same. A test should pin down that the screenshot name still uses the translated text, and still falls back to English when the translation reduces to all underscores.